The report viewer on the main form treats every hyperlink as a model's vincode, so other kinds of links do nothing useful. Clicking a note's title in the notes list (report 20) should open that note in report 18, with its text and picture. On the Last Service report, the picture links for the current VIN's bike should work too. The "epic" links should let me choose an image file to keep as that picture, and the "pic" links should open a window showing the stored image. Without this, notes and bike photos can't be reached from the reports.

Right now Viewer1_HyperLink assumes the link text is a vincode. It returns early unless TextBox9 holds a numeric year. Otherwise it runs BikecodeTableAdapter.FillBy with e.HyperLink and the year and copies the first row into the model fields. A note's link in report 20 is its numeric ID, and the Last Service links are epicN and picN. All of these fall into the vincode lookup, which most likely finds no bikecode row, so the click quietly does nothing.

Rather than adding a separate handler, I'll dispatch on the shape of the link at the top of the existing one, before the TextBox9 check. That way the model path stays as it is for real vincodes. A numeric link builds a NewActiveReport18, sets its "id" parameter and passes it to ShowReport. This relies on vincodes never being purely numeric, which I believe holds but should confirm. The patterns "epic#" and "pic#" match a single trailing digit, and VB's Like matches the whole string, so "epic1" can't be caught by the "pic#" branch. Each branch exits so it never reaches the vincode code.

Storage goes through the vtwinrefDataSet25 bike adapter. StorePicture fills by the VIN in TextBox1 and inserts a bike row for that VIN if none exists, then calls UpdateQuery with the picture number and path. I'll make it Friend so tests can store a picture without a file dialog. The epic branch opens an OpenFileDialog filtered to common image types and stores only when the user confirms. ShowPicture does nothing in three cases: there is no bike row for the VIN, the picN column's text is not a file that exists, or the column is null (ToString gives an empty string). Otherwise it opens an auto-sizing form holding an auto-sizing PictureBox loaded from the file. The form needs BikeTableAdapter and VtwinrefDataSet25 available as members, and that wiring still needs a check.

Tests should pin down several things. Clicking a note's ID shows that note's image in report 18. A note without a picture shows no image and no links. After storing pic1, clicking pic2 opens no window and clicking pic1 opens one whose image has the stored size. Switching TextBox1 to another VIN opens nothing and creates no bike row for it. The bike table ends up holding exactly that VIN's pic1 path with pic2 empty.